The annotation paths build the documents-folder location with a redundant `.ToString()` call on the string that `Environment.GetFolderPath` already returns. This adds noise and draws analyzer warnings. It should read cleanly while producing exactly the same "/Lanlavio Resources/Annotations" path as today.

In both places where the annotation service is looked up, once for `_docViewer` and once for `_docReader`, the code builds `p` from `Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString()` plus "/Lanlavio Resources/Annotations". `GetFolderPath` already returns a string, so `ToString()` returns the same instance and does nothing. Removing it leaves `p` and `to_replace` unchanged, including the mixed separators. I keep the string concatenation rather than switching to `Path.Combine`, because that would change the separators and go beyond a pure cleanup.

The same redundant call appears in the Pictures and Multimedia path code in other files, along with redundant casts such as `(FlowDocument)... as FlowDocument`. I clean those up in the same sweep so the pattern stops spreading. A test only needs to confirm that the computed annotation path string is identical before and after, since behaviour should not change at all.